The token endpoints in the Power BI sync controllers always call Microsoft Graph at a fixed public address to look up the root SharePoint site and the user's OneDrive. Tenants that need a different Graph endpoint, such as a national cloud, cannot use these flows. The Graph address should be configurable, and the current public endpoint should stay the default when nothing is configured.

In the W365 branch, this controller gets a planner token from the device-code refresh token. It then uses that token to call Graph twice, once at /v1.0/sites/root to read webUrl for RootSiteName and once at /v1.0/me/drive to derive OneDriveUrl and PersonalRootSiteName. Both calls put the full public Graph URL in a string literal. The same literals appear in the partial PowerBiSyncV2Controller and in the source/target migration code, so one configuration point shared by the partial class is the natural fit.

The partial class will define a GraphHost property that reads JalviMexAutomate:GraphHost from _configuration and falls back to the public host. Here I only swap the literals for GraphHost plus the path. The paths include the leading slash, so a configured value must not end in a slash, and it is worth documenting that. The resource passed to GetAccessTokenFromDeviceCode comes from elsewhere and probably also needs to match the configured host, so it still needs a look. A test should check that the default produces exactly the old URLs and that an override changes both calls.